In the trial, the parade interlude cannot be reached, because nothing in the trial leads to it. It should be part of the trial's scenes and appear in the main menu after the three trial games, so trial players can see it too.

Today `sTrialScenes` holds only the three trial games, in the trial's order: panorama shadow, navigation maze and row construct. The full game probably reaches `INTERLUDE_PARADE` from other scenes, but none of the trial's games lead to it. That leaves it out of the trial entirely. The simplest fix is to list the interlude in `sTrialScenes` itself. I put it last so the three games keep their positions and the parade comes right before the first full-game item. I'll add a comment saying why an interlude sits in a list of games, and update the summary to match.

This shifts the menu by one item, so the tests have to follow. The menu-cycling test needs one more drag, 26 instead of 25, and should expect 23 distinct items instead of 22. The locked-item test now needs a fourth drag to reach the first full-game item, which becomes the fifth. With one more item in the menu, some object names may repeat. The test player probably needs a way to pick the N-th object of a given name, so I'll check how it looks objects up.